Under Mono, closing the Adjustments or Info window and then asking the main window to read the meter's parameters can bring the whole program down. The closed windows still have handlers that receive the meter's replies. When those handlers try to update their labels, boxes, combo boxes, buttons, radio buttons or panels, the cross-thread UI update fails because the window is gone. On .NET the same sequence is harmless.

Replies arriving after these windows are closed should be absorbed quietly. The program must keep running and keep talking to the meter, on Mono as well as on .NET.

Each setter in CallBackLib follows the same pattern: SetLabelText, SetBoxText, SetTextBoxEnable, SetButtonEnable, SetComboBoxText, SetComboBoxEnable, SetComboBoxItem, SetRadioButtonCheck and SetPanelEnable. Each one checks the control's InvokeRequired. If it is true, the setter wraps itself in a delegate and calls Invoke on the control. Otherwise it sets the property directly. Serial replies arrive off the UI thread, so normally the Invoke branch runs.

The trouble comes from the Adjustments and Info windows. After they are closed, they probably stay subscribed to the meter's reply events, so replies keep reaching their handlers, which call these setters on controls whose window no longer exists. On .NET, InvokeRequired is false when no handle exists, so the setter just assigns the value to the orphaned control and nothing happens. Mono still reports InvokeRequired as true in that state. Invoke then has no window to marshal to and throws, and that exception on the reply thread ends the program.

The fix that matches .NET's behaviour is to take the Invoke branch only when InvokeRequired is true and IsHandleCreated is also true. When there is no handle, the setter falls through to the direct assignment, exactly as .NET already does. I considered unsubscribing the closed windows from the meter's events, which would be cleaner. However, that has to be done in every window's close path, and any handler that is missed brings the crash back. I also considered wrapping Invoke in a try/catch, but that would hide genuine failures too. Guarding the setters fixes every caller in one place. Unsubscribing may still be worth a later look.

Edge cases: a control whose handle has not been created yet, such as a form built but not shown, also gets the direct assignment. That matches .NET, and the value is kept when the handle appears. There is still a race if the handle is destroyed between the check and the Invoke. I am not closing that race here. The exposure is small compared with every reply crashing the program, but it is a known gap. All nine setters need the same guard, plus a comment explaining why Mono needs it, so the pattern is not simplified away later.

The test should reproduce the user's sequence. Open Info from the main menu and close that window, then close the Adjustments window. Next, trigger "get parameters" from the main window so the meter replies, and pump messages for a while. Finally, assert that the main window is still talking to the meter, which shows the replies did not end the program.